The server code still lives under the old belbeVex namespaces and type names, while the product is now eDocument. We want the codebase consistently renamed to eDocument so namespaces, imports and type references match the product name and stay in step with each other.

WorkflowTimeoutScheduler sits in namespace belbeVex.Server. It imports belbeVex.Api.Common, belbeVex.Core.Model, belbeVex.Model, and the BLL.AbstractionLayer, BLL.Flow and Server.Migration namespaces. The rename is project-wide: other server files are moving to eDocument.Server, the typed dataset becomes eDocumentDataSet, and the instance id becomes eDocumentInstanceID. If this file keeps the old names, its usings point at namespaces that no longer exist, and the build probably breaks.

The simplest fix is to rename the namespace declaration and the matching usings in place. A global using alias or a shim namespace is not worth it, because that keeps the old name alive, and the point of the rename is to drop it. Quartz and the System imports don't change. The class body probably needs no edits, but I should check it for any fully qualified belbeVex references. The real check is that the solution compiles and the scheduler still registers as an IApiService after the rename.